Mission scripts compare Config.Step against bare numbers like 0, 1, 2 and 5. They also compare mission types against bare numbers like 1, 106 and 113. Readers can't tell what each game phase means, and renumbering a phase would mean hunting down every literal. Each check should state its meaning by name, and gameplay should stay the same.

The boat script keys its behaviour off raw Config.Step values. Step 0 starts the engine sound once, before the run starts. Both Update and FixedUpdate skip unless Step is 1 and the mission is not finished. When the boat scores, the script sets Step to 2 to end the mission. I'm giving these phases named values on Config: stepRotationHeli for 0, stepInGame for 1 and stepFin for 2. Every comparison and assignment then reads as intent. The other option is local constants in each script, but that would scatter the definitions again. The values live in Config, and Config.Step is shared across scripts.

The same swap applies to the landing, bird, truck, car, water-filling and checkpoint scripts. The bird script also uses step 5, which gets the name stepInGameButNotReady. FillWater gets named mission-type constants. Its switch cases use them, so they must be compile-time constants. The named values must equal the old numbers exactly. A quick playthrough should confirm that the boat sound starts in the pre-run phase and that finishing still freezes the update loops.